The rotation automation does not work with rectangle marks. When the start image and the value images carry axis-aligned rectangles around a part that turns from image to image, their corners never turn, so no rotation step or centre comes out. Even when one is given, the turned rectangle does not land where the part is. Users need the step and centre found from how the rectangle moves across the images, and the following images should get a rectangle of the same size placed at its turned centre. Rectangle-only projects need this to use automation at all.

Today getValueData takes the first mark of the start image and of each value image and measures how the corners turn about their centroid. It then solves for the point that this turn keeps fixed. An axis-aligned box has no corner turn, so the rotation solve gives nothing, centers stays empty, and the method reports that nothing can be computed. The handler also describes turned marks as polygons, which is wrong for a rectangle whose sides must stay axis-aligned.

The rectangle still carries one useful signal: its centre moves along a circle around the true pivot. When no centre comes from the corners and at least two value images have moved, I take the circle through the centroid on the start image and the centroids on the first two value images. Its centre is the rotation centre. Each value image's step is the angle of its centroid about that centre, divided by its distance in images from the start. I do not turn the rectangle as a polygon, because the rectangle should stay a rectangle. Three points are enough, so I use a direct circumcircle instead of a fit over all centres. If the three centroids lie on one line, the determinant is near zero and nothing is computed. With fewer than two moved value images, nothing is computed either. For the result, a rectangle or ellipse keeps its size and is placed at its turned centre. The main form should also save the project after the automation dialog closes and redraw the marks of the current image, so the added marks show up.

The test builds a 64x48 project with six images. The marks sit on the first three images and are the bounding boxes of a 9.6-side square, 12 px right of (32, 24), turned by 0, 15 and 30 degrees. The box centroid equals the square's centre, so it lies exactly on the circle. The test should pin down a step of 15 degrees and a centre of (32, 24), both to one decimal.

After process, the next image should get a box at the 45-degree centre. Its half-size should be 4.8, which is the start box's size and not a grown bounding box. Checking that its top-left and bottom-right points hit edit anchors 0 and 1 pins both the position and the size. The single mark that getAllMarks returns is probably the current image's mark, which is worth confirming.